The hand-written and mod source files refer to the PGXP runtime types in several different ways. One file aliases the state class as PgxpState, another uses Rpgxp and Rcpu, another calls the CPU tracker Mips. The same tracking guard and the same mirror call therefore look different from file to file. That makes the code harder to read, harder to search, and awkward to copy between functions. I want every file to spell the tracking check and the PGXP CPU calls the same way, by the types' own names. Runtime behaviour must not change.

In this file the state class RecompOne.Runtime.Pgxp.Pgxp is imported under the alias PgxpState. Each local helper, such as Load, Store, Move, Lui, the arithmetic and shift helpers, Mult, Mflo and SetReturn, first does its own memory access, computation or register write, if it has one. It then checks PgxpState.CpuTracking and, when that is set, mirrors the operation through PgxpCpu. The helpers are fine. The trouble is only the name of the guard. The sibling files use PgxpState, Rpgxp/Rcpu, or Mips for the same two types, so the guard and mirror pattern reads differently depending on where it sits.

The cause is simple. Every file brought in its own alias, probably because a bare Pgxp looked like it might collide with the namespace RecompOne.Runtime.Pgxp. It does not collide. These files declare their code in namespace Recompiled, and a using directive for RecompOne.Runtime.Pgxp imports the types in that namespace. Inside Recompiled, the simple name Pgxp therefore resolves to the class, and Pgxp.CpuTracking compiles. So I replace the PgxpState alias with a plain using RecompOne.Runtime.Pgxp and rewrite each guard as Pgxp.CpuTracking.

I want the real type names, not one alias chosen and pushed into every file. Aliases are what caused the drift. Any alias name is a local choice the next author may not repeat, while Pgxp and PgxpCpu are what the runtime itself calls these types. One file already uses using static RecompOne.Runtime.Pgxp.Pgxp and writes CpuTracking unqualified. I leave that alone, because it is not an alias and reads cleanly, and only swap its Mips alias for PgxpCpu. This file also keeps its existing alias PgxpCpu = RecompOne.Runtime.Pgxp.PgxpCpu. That alias names the same type the new namespace import brings in, and an alias in the same compilation unit takes precedence over a namespace import, so it is redundant but not ambiguous.

Every edit is a rename, and the arguments passed to the mirror calls stay exactly as they are. That matters because the comments in these files stress that each PGXP call must use the same register numbers and operands as the update beside it. In the nfs4 function, for example, 29 for SP and 31 for RA must stay paired with the writes they mirror. The guard is the same static property in every file, so the decision to track is also unchanged.

Other files need the same treatment: the nfs4_nfs4 function that drops its PgxpState alias, the _sync_Orig file that drops Rpgxp and Rcpu, the file that drops Mips, and probably more files that still use one of these aliases. I will search the project for each alias spelling so none are left. A file that still says PgxpState after its using line is gone will fail to compile, so the build catches anything missed. I should also check that nothing else in these namespaces defines its own type or member named Pgxp, since that would change what the bare name resolves to.

A test should show that behaviour is identical. Running a recompiled function with CpuTracking off and then on should give the same register and memory results as before. With tracking on, the PGXP shadow should receive the same sequence of calls. Beyond that, the build succeeding and no alias spellings remaining in the sources are the real checks for a naming cleanup like this one.